When a retention voucher or cintillo is printed from the print options screen, the default Windows Forms printing-status window ("Printing page…") appears and can stay open after the job finishes, so the user has to deal with a leftover window. This affects every branch that prints after the printer dialog returns OK: the IVA retention, the ISLR retention, both cintillos and both municipal forms. Printing should go straight to the printer with no status window, so that nothing is left on screen once the voucher has printed.

In OpcionPrint, each print branch does the same thing. It shows objDialogoMr, and if the result is DialogResult.OK it attaches one handler to AdocRete.PrintPage (PrtRetenciónII, PrtRetenciónISLRII, PrtCintillo, PrtCintilloISLR, PrtRetenMcpal or PrtCintilloMcpal) and then calls AdocRete.Print(). AdocRete never gets a PrintController, so the document uses the Windows Forms default. The existing comment in the first branch says so: the default controller shows its status dialog while printing. That dialog is the window users see lingering after the voucher comes out.

My fix is to set AdocRete.PrintController to a new StandardPrintController just before each Print() call. That controller sends pages to the printer without any UI. I set it in every branch, not only the first, so no path still shows the dialog. I set it right at the call site because that keeps each branch self-contained. The alternative is setting it once where AdocRete is created, which would need a look at how that object is built and reused. I also update the comment in the first branch, which describes the old default behaviour and would otherwise mislead.

Some things stay as they are. The Else branches, for the case where iNorma is False and the like, do not get this change here, so they probably still print through whatever they already use. That is worth checking. Handlers are still added with AddHandler on every print, so repeated prints on the same document may stack handlers. I am not changing that now. A test, likely manual, should print each of the six forms and confirm that no status window appears or remains and that the printed output is unchanged.